Navigation and dialog opening can leave the app in a broken state. Navigating before any page exists (for example at startup) can crash when an alert comes back or a redirect is required. After a service error during navigation, the new view model becomes current even though its page may never have appeared, and the busy indicator can stay on. When a dialog fails to open, the busy state is not cleared either. Failures should leave the current page usable, not busy, and clearly report that nothing opened.

The navigation overload already guards `CurrentViewModel` for null when it sets `IsBusy = true`, because it can run before any page exists. The alert branch and the redirect branch then use `CurrentViewModel` without a check. On a first navigation that returns an alert or needs a redirect, that is a null dereference. When there is no current page, the alert has nowhere to go, so I put it on the incoming `model.Alert` instead. The redirect branch only needs its `IsBusy = false` guarded. I also fix the comment that says the alert branch does not check for null.

The `ServiceException` catch currently assigns `CurrentViewModel = model` even though the page may not have been shown, and then falls through. That makes a model current whose page is not on screen, and the previous page's busy flag stays set. I'd rather leave the current page as it is, clear its busy flag under a null guard, and return false so callers see that navigation failed. The other option the code suggests is keeping the assignment and only clearing busy. That still leaves the state out of step with what is on screen, so I drop it.

In the dialog-opening method, both `ServiceException` and `ServiceUnavailableException` are swallowed, and the method falls through to whatever follows. I'll return null there so callers get an explicit "no dialog". I'll also clear `CurrentViewModel.IsBusy` in `finally` next to `_isDialogOpening`, so every exit path resets it. That line has no null check. I still need to confirm that this method can only run with a page present.

Tests should cover several cases:
- A first navigation with a null current view model that gets an alert: no exception, and the alert lands on the model.
- The same start with a redirect: no exception, and the method returns true.
- A `ServiceException` during navigation: returns false, the current model is unchanged, and it is no longer busy.
- A failed dialog open: returns null, busy is cleared, and a later open is not blocked.